When the report is run with LOAI_SO_LIEU = 1, vaccinations recorded at any time after midnight on the end date (TOI_NGAY) are left out, so the last day is undercounted. The end date should include the whole of that day, the way the birth-date filter already does.

For LOAI_SO_LIEU = 1 the query filters lst.NGAY_TIEM with BETWEEN TO_DATE(:TU_NGAY) AND TO_DATE(:TOI_NGAY). A TO_DATE with no time part means 00:00, so any NGAY_TIEM carrying a time later on TOI_NGAY falls outside the range. The existing comment already admits this and points to the birth-date bound above, which presumably handles the last day correctly. Wrapping the column in TRUNC would also fix it, but it would probably stop an index on NGAY_TIEM from being used.

So I will keep TU_NGAY as an inclusive lower bound and use an exclusive upper bound of TO_DATE(:TOI_NGAY) + 1. The bind parameters and the values fed to them stay as they are. A test should cover a NGAY_TIEM late on TOI_NGAY, which must be counted. It should also cover one at exactly midnight the following day, which must not be counted, and one at exactly midnight on TU_NGAY, which must be counted.